SddcClusterSpecJsonWrapper and the other CloudBuilder JSON wrapper models throw from GetHashCode when they were built with a null JSON string. They should hash such wrappers without failing, so they can be used in hash-based collections or compared without crashing.

Right now SddcClusterSpecJsonWrapper keeps _jsonString exactly as given, with no parsing or checks. GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws. The field's doc comment even warns about this. The same pattern, and often the same warning comment, appears across many sibling wrappers in this namespace: HealthCheckSpecJsonWrapper, CeipJsonWrapper and others. Equals probably just compares the string, and one sibling comment says so. That makes GetHashCode the only member that fails on null.

I'd rather guard the hash than reject null in the constructor. The wrappers are meant to pass input through unchanged, and rejecting null would change what callers can build. I'll return 0 when _jsonString is null and otherwise keep the string's hash, using the same guard in every wrapper. Two null-backed wrappers then hash alike, which fits a comparison of the strings. I also need to drop the now-false "throws" remarks from the comments. A test should build a wrapper with null JSON, check that GetHashCode returns 0 without throwing, and check that non-null hashing is unchanged.